Accounts whose mirror flag is NULL and whose mirror account code is blank should still show up on the NL trial balance, with no error dialog, just like any other account. Such records exist in real company data, so a trial balance that skips them or breaks would be wrong. This needs a regression test so the behaviour stays covered.

Only the tests change here, so my job is to pin down behaviour, not to alter the report code. Whether the trial balance already handles this row correctly, or still needs a fix elsewhere, is something I need to confirm by running the new test. The set-up inserts an account 'N5M1' in group 'CA' with fIsMirrorAcc NULL and strMAccCode set to an empty string. The insert is guarded with "if not exists" because the company database is shared across tests. I then post a 30 journal against 4900 so the account has a balance. I set GlobalVeriables.ModuleType to "NL", open rptgrdTrailBalanceOptionForm and fire btnOk_Click through the existing ClosingDialogs helper, which closes the PreviewForm.

Checking the query's data alone would miss problems with grouping or formatting, so I assert on the rendered output. Before clicking OK I take the form's private "report" field, and while the preview is open I export it to a temp HTML file. I create FastReport's HTMLExport by reflection, probably so the tests need no direct reference to FastReport. The test pins down two things. The list of unexpected dialogs must be empty, so no exception or message box appears. The HTML must contain "N5M1 - N5M1 account", so the account is actually printed.